The Group Evaluation "Chart Options" dialog is a separate copy of the Individual Evaluation one. It has its own designer layout, its own checked list, its own rule that Apply stays disabled until at least one chart is checked, and its own Apply and Exit handling. Any fix or layout change has to be made twice, and the two dialogs can drift apart. The group dialog should reuse the individual dialog's behaviour. It should still list its four group charts in order, read and save the IsGroup…_Selected settings, refresh the charts panel on Apply, and carry a group-specific title.

GroupEvalChartsToShowForm is a partial FormBase with its own InitializeComponent. Its constructor fills checkedListBoxCharts with four labels, "Means for FEV1", "Means for FVC", "Within-person Variation for FEV1" and "Within-person Variation for FVC", each checked from the matching IsGroup…_Selected flag. It then enables buttonApply only if something is checked. The ItemCheck handler adjusts the checked count by the pending change, because ItemCheck fires before the item changes. buttonApply_Click writes the four flags back by index, calls RefreshSpirolaChartsPanel(true) and closes. buttonExit_Click closes. Apart from the labels, the flags and the refresh call, IndivEvalChartsToShowForm does exactly the same, so the duplication is the whole problem.

The individual form is the natural base, and I am reshaping it to be extensible. Its constructor fills the list from a virtual ChartNames and a virtual GetSelectedCharts. Its apply step goes through a virtual ApplySelectedCharts that receives the checked states as a bool array. The ItemCheck logic, the Apply-enabled rule and the closing stay in the base. I considered a shared abstract base over both forms, or passing names and delegates into a constructor. Both are heavier than needed when the individual form already is the general case, and a constructor parameter would get awkward with the designer. So the group form becomes a plain, non-partial subclass that overrides those three members and sets Text to "Group Evaluation - Charts to Show". Its now-unused designer file and resources have to go, or the partial declaration would clash. I still need to check that nothing else refers to its old controls or handlers.

One subtlety is that the base constructor calls the virtual members before the derived constructor body runs. That is fine here because the overrides read no instance state and only build arrays or read the settings object passed in. It would break if a later override depended on a field set in the group constructor, so I should keep them stateless. The ordering of names and flags must stay paired index-for-index with GroupEvalChartTypes, and ApplySelectedCharts must index the same positions. The group override keeps RefreshSpirolaChartsPanel(true) with its comment. The individual side calls OnShownChartsListChanged instead, so the two must not be unified there. The title is set after the base constructor, so it overrides whatever the base designer assigns.

I still need to confirm that the base buttonApply_Click builds the bool array from checkedListBoxCharts.GetItemChecked for every item, calls ApplySelectedCharts, and closes. I also need to confirm that Exit still only closes. Then the group dialog keeps its behaviour without its own handlers. The menu or chart-options code that opens the group dialog probably constructs it with no arguments, which still works.

A test should open the group dialog with a known mix of IsGroup flags. It should check that the four labels appear in order with matching check states and that the title is the group one. It should confirm that unchecking everything disables Apply and checking one re-enables it. On Apply it should see each flag written to the right position and the individual flags left untouched. Running the same scenario against the individual dialog guards against the refactor changing its labels or its notification call.